The tank reference-point grid entity, TDReferenceGridEntity, cannot validate its RefX/RefY/RefZ coordinates. Its checks depend on a current tanking study (step, version, study type, barge breadth), and the project's root model provides none. Validation should report an out-of-range point with its message and clear the error once the point is corrected.

The grid entity's ValidateData builds a cache key from Stage2DataCache.CurrentTankingStudy: its TankingStudyInput.StepNo and its Version. It skips the coordinate checks when TStudyType is ModelType.StudyCase. The bounds probably come from the frame table and the barge breadth. Nothing on Root can answer that today. Its RefX…Tmax DataAttribute fields are also never created. I plan to let Root own the study. A lazily created CurrentTankingStudy property, built from `this`, means the study's tank detection model and its barge's B read Root's live TankDetectionModel and PrincipleParticularsModel.MouldedBreadth. No copies are made, so they cannot go stale. The property is marked [JsonIgnore] so the derived study is not serialised with the project.

The static cache resolves the registered Root and hands off to this property. Other parts also change. ResourceService supplies message display names. The entity's fields are initialised, and ModelType is fully qualified. A test registers a root with frames at 10, 20 and 30 and a moulded breadth of 40. It puts RefX at 35 and expects the exact "For Tank: WBT1 and Space 2, …RefX should be between Xmin and Xmax" message. It then sets RefX to 25 and expects no errors.